The document-key extraction fails whenever the input is not well-formed XML, for example semicolon-delimited text. The parse error escapes, callers log it, and no key is returned. Such input should instead fall through to the existing text-based checks so the key can still be found.

Right now, after the early returns, the method runs XDocument.Parse on the namespace-stripped input and takes the last chNFe element's value as the key. If the input is not well-formed, such as semicolon-delimited text, Parse throws. Per the existing comment, callers catch and log that exception, so the later checks never run. Those checks look for substrings like "<retorno chNFe=" and "validNFe", and they could have found the key in such input.

I will wrap only the parse and the chNFe lookup in a try. I catch System.Xml.XmlException specifically, not every exception, so unrelated failures still surface. On that exception, xml1 becomes string.Empty, the value the text checks can overwrite. I also need to reword the comment, which will no longer hold. Tests should cover non-XML text containing one of those markers, which should yield the key, and non-XML text without any marker, which should yield an empty string rather than throw.